The two localization methods in this controller, SetSecretPopUpLabel and SetPriceText, store their sprite targets in locals called adLabel, adLabel2, adLabel3 and adLabel4. Those names say nothing about which on-screen label each one is. In the secret popup, the "2" label is really the coming-soon label, and in the price panel the numbered labels are no-ads, watch-ads, no-ads price and free. Because of this it is easy to assign the wrong sprite when adding or fixing a language. The locals should be named for the label they hold. Runtime behaviour must not change.

Right now both methods fetch the UI2DSprite components from guiHelper and then, for each case of Application.systemLanguage, assign entries from per-language sprite arrays to those components. In SetSecretPopUpLabel, adLabel comes from ADsLabel_SeceretScene and adLabel2 from ADsLabel_CommingSoon. In SetPriceText, adLabel through adLabel4 come from ADsLabel_NoAds, ADsLabel_WatchAds, ADsLabel_NoAdsPrice and ADsLabel_Free. The numbering only makes sense if you look back at the declarations. Inside the switch you can't tell that adLabel3 is the price sprite.

That matters because the language cases don't all follow one pattern. Arabic takes its price sprite from ADsLabel_English[2]. Korean and Portuguese take theirs from ADsLabel_Korean[2] and use English for the rest. Russian uses the English set entirely. When I read these cases, I want the target's name to show that only the price label is being mixed in. With noAdsPriceLabel on the left, that is obvious. With adLabel3 it isn't.

I'll name each local after the guiHelper field it comes from: secretSceneLabel, comingSoonLabel, noAdsLabel, watchAdsLabel, noAdsPriceLabel and freeLabel. I'm writing "coming" correctly in the local even though the field is ADsLabel_CommingSoon. I'm also leaving the misspelled guiHelper fields (SeceretLabel_*, ADsLabel_SeceretScene, ADsLabel_CommingSoon) alone. Renaming serialized fields would probably break inspector references in scenes and prefabs, so that is a different and riskier job. An alternative would be to fold the repeated switch bodies into a table or helper. I'm not doing that here, because the deliberate per-language mixing would be easy to flatten by accident. A pure rename keeps every array index and every source array exactly as it is.

The noAdsText local in SetPriceText already has a descriptive name, so it stays as it is. It isn't used in the part of the method I'm touching, and I'm leaving it that way. Whether it should be wired up is a separate question. The comments above each switch already explain how many entries each array needs and where the fallbacks are. They don't mention the local names, so they don't need editing.

Since these are method locals, nothing outside the two methods can refer to them, and no other file should need changes. After renaming I still need to check that no adLabel reference is left in either method and that each assignment goes to the same component as before. Mixing up watchAdsLabel and noAdsLabel in a single case would compile without complaint, but the wrong sprite would show on screen. The rename has to be done mechanically and then read through case by case: Arabic, Korean, English, Russian, Indonesian, Turkish, Portuguese and the default in the secret popup, and the same set in a different order for the price panel.

A test, if one is practical around these MonoBehaviours, should fix the mapping from language to sprite for each target label. At minimum it should cover the mixed cases, Arabic getting the English price sprite and Korean and Portuguese getting the Korean price sprite with English for the others, plus the default case falling back to English index 0 and index 1 for the secret labels. If system language can't be injected in tests, I'll at least compare the before and after assignments side by side to confirm they match.